The controller calls map-definition helpers through the opaque names `Methods.bal` and `Methods.bak`. Readers can't tell that one checks a group for modified layers and the other refreshes a group's layer definitions. The calls should use descriptive names so the warning and reset paths read clearly.

Two places in the controller use the unclear names. The warning loop calls `bal(md, item.GroupId)` to decide `bDoWarning`. The layer-reset path calls `bak(mapDef, layerID)` before `mapDef.Reset()`. Both names are thin wrappers in Module1 that just forward to `HasModifiedLayers` and `UpdateGroupLayerDefinition2`. Keeping the wrappers would leave two names for each operation. Instead I'll call the real methods directly and drop the wrappers. I'll also rename `UpdateGroupLayerDefinition2` to `UpdateGroupLayerDefinitions`, since the "2" suffix means nothing and the method recurses through child groups. That means the recursive call inside it must change too.

Behaviour should not change at all. The arguments stay the same, and so do the `break` on the first warning and the `Reset()` afterwards. The unit test that calls `Module1.bak(map, 1)` needs to use the new name. It should still pin down that parent groups and visibility are updated recursively. I should also search for any other callers of `bal`, `bak` or the old method name before removing them.